Deleting one photo from an order in the 客户相片 window is only checked as an aside inside a product test. That check ignores whether the delete reports success, whether the photo file itself is gone, and whether the neighbouring photo survives. I want this pinned down on its own: removing IMG_001 must take only that photo and its notes, and leave IMG_0010 and its notes alone, even though the names share a prefix.

Right now `SelectPhotoHandling.DeletePhoto` is exercised at the end of a product test about `RemovePhoto`. It builds an ORD1 folder and calls `DeletePhoto` without looking at its return. It asserts only on the two notes files. A comment there says the log line after the deletes needs a signed-in user the test doesn't have, so the check relies on the files going before that point. That makes it fragile, and it says nothing about `Original_IMG_001.jpg` itself being removed or `Original_IMG_0010.jpg` being kept. The danger is prefix matching: a loose match on "IMG_001" would also catch "IMG_0010".

I'll take that block out of the product test and write a dedicated test in the jobs tests. It uses the class's `Number` as the order folder and a fresh GUID-named temp root. It creates the Explain and Small subfolders, probably because the delete touches both. The path is passed with backslashes, the way the window passes it. The test asserts that `DeletePhoto` returns true, that the photo file and its notes are gone, and that the other photo and its notes remain. Whether the call can now return true without a signed-in user still needs a look at the logging in `DeletePhoto`. A finally block deletes the whole temp root.